Taps in the test harness reach objects a real player could not touch. A menu hidden under another screen still answers button calls. A level button that the level selection leaves locked still opens its level. Tests can therefore pass through paths the game does not allow. A tap should only reach what is actually usable on screen. A locked level should report that it is locked.

Today Tap looks first at objects named after GameManager's currentState. It then falls back to every active object, newest first. It invokes the first public method with the right name and argument count. So a covered menu that is still active, such as MainMenu under the target screen, answers PlayBtnCallBack. SelectLevelButtonCallBack on LevelSelection also opens any index, locked or not. I'll keep the top-menu pass as it is. In the fallback I'll skip objects that carry a BaseMenu component. Gameplay objects stay tappable, and only the menu on top takes menu taps. For level buttons I'll refuse any index at or above levels.levelNumber. In that case I'll print "level N is locked", with N as the index plus one, and stop.

I could filter on currentState alone. That would break taps on non-menu gameplay objects, so the BaseMenu filter is better. Many existing tests open high levels or leave from odd states. They probably need Game.level raised, or an explicit pause-and-home, before they work under the stricter rule. A test should pin down that a locked level prints its message and leaves LevelSelection on top. It should also check that a covered menu's button does nothing.